Letters whose text was written in the letters' screen under Mono currently print with raw RTF header material, such as the generator group, in front of the actual text. The printed letter should show only the letter's text, with no RTF header, whether the RTF came from Windows or from Mono's RichTextBox.

RemoveHeaders in the letters report finds the marker \viewkind4\uc1\pard and drops everything up to and including its 19 characters. That marker is what Windows' RichTextBox writes. Mono's RichTextBox writes a generator group before the body instead, so the marker is never found. IndexOf then returns -1, only the first 18 characters go, and the rest of the header, "generator" included, ends up on the page. I will search for the first \pard, which opens the body in both writers, and cut 5 characters past it. If \pard is missing, the -1 means only the first 4 characters are removed. That fallback is not the same as before, when 18 characters were removed, but I leave it alone. Stripping the RTF fully is more than this needs.

The test builds a letter whose Texto is the Rtf of a real System.Windows.Forms.RichTextBox and prints it through rptCartas to a file. It checks that the body word "Informamos" appears and that "generator" does not.